Across the NetReceiver partial class, each feature area keeps its own copy of the "server refused the request" popup and of the add-to-bag logic. The wanted-board copy calls UIMain.Instance with no null check, so a refusal that arrives while no main screen is loaded would fail instead of being reported. All handlers should report refusals the same way, keeping each one's current title, and should log the message when there is no UI to show it.

Right now the wanted-board handlers (refresh, battle begin, boss operate, damage reward) call PopUpWantedError when response.result is below 0. That helper passes the negated result to ErrorCodeConfigManager.GetErrorCode and shows a single-button box titled LSInfo.提示 on UIMain.Instance, with no null check. The wish handlers have a near-copy titled LSInfo.错误, and the recharge handlers have PopUpRefusal. The preaching code already handles a null UIMain.Instance by logging with Debug.LogWarning. I will merge these into one PopUpServerError(result, title) in the shared NetReceiver file, built on the preaching code's null-guarded version, and each caller will pass its existing title.

I take the title as a parameter rather than making every caller use 提示, because the wish screens really do use 错误 and that should not change. I will also merge the three add-to-bag helpers into one AddItem(C_Item). Preaching's AddBagItem looked the type up from ItemConfigManager; it now has to build a C_Item from an ItemProto, so I should check that the type it gets matches. A negative Num should still take items from the stack. A test should confirm each handler keeps its title and that a refusal with no UIMain instance logs a warning instead of throwing.